After a guide point is added to a property's guide point table and the table is updated from the raw data, the predicted and adjusted value rows stop lining up with the table's cuts. They cover only the measured input cuts, not the guide point cuts. Ignoring or removing a guide point therefore cannot be relied on to take it out of the shaped property curve. I want an update to keep every row in step with all cuts, guide points included. I also want tests showing that an ignored or removed guide point no longer affects the property, and that the valid micro-cut grid comes out as documented.

When the guide point table rebuilds its rows, the loop over the input cuts does three things per cut. It adds an input value, adds a blank estimated value to _estimatedValues, and adds a calculated value to _calculatedValues, either cloned from _assay.Characterization[cut, _propertyInstance] or blank when that lookup is null. So the estimated and calculated lists have exactly one entry per input cut. The table's full cut set, _allCuts, also holds the guide point cuts, and those get no predicted or adjusted row. Anything that indexes those lists by position in _allCuts is off by the number of guide points, or runs past the end.

The fix is to build the estimated and calculated rows in a separate loop over _allCuts.Cuts, with the same per-cut logic as now. That way their count matches the full cut set instead of the input cuts. I could instead append extra rows for each guide point when it is created. But _allCuts is already where the guide point cuts live, so driving the rows from it keeps one source of truth. It also means Update, ignore and remove all see the same shape. The cut set and flags have to be swapped in only after the input loop, because that loop still reads the old _inputCuts and _ignoreInputFlags. I'll keep the new loop in that position too.

For edge cases: a cut with no characterized value still gets a blank calculated entry, as before. Removing a point that is already gone has to report failure rather than corrupt the lists.

The test creates a SulfurByWt guide point at 300 with a value of 4.0 and records the sulfur value near it at 295. It then updates the table, sets the first ignore flag, and nudges the point's value to force a recompute. It checks that the value at 295 drops by more than 0.5. It also checks that RemoveGuidePoint returns true once and false the second time, and that the value after removal equals the ignored value. Alongside this I want a test of ShowValidMicroCutData(20, 680) that pins the grid it produces. That is 23 cuts, the first from 20 to 40, then 600 to 650 and a closing 650 to 680. The test should also check that sulfur rises toward the heavy end and that a mid-cut property is unchanged by the recut.